The change-password screen in settings has two gaps. It never puts its own title in the action bar. It also gives no feedback when the new password breaks the password rule: the save button just stays disabled and nobody sees why. Users should see the screen's title, and the rule's message should appear on the new-password field while the password is refused. The message should clear once the password is acceptable. Leaving the screen should bring back the settings title.

Right now ChangePasswordFragment wires newPassword.TextChanged only to push the text into ViewModel.NewPassword. _update_all only toggles _changeButton.Enabled from CanChangePassword. The fragment never sets a title. So the action bar keeps whatever the settings activity showed, and the validation the view model already runs never reaches the field. In the text handler, after assigning NewPassword, I'll read ViewModel.PasswordValidationResult and set newPassword.Error to its Error when it isn't valid, or null when it is. The result treats an empty field as valid, so a blank field shows no error. In _update_all I'll set ViewModel.PageTitle through ISinglePaneFragmentNavigation.SetTitle when the context implements it, and fall back to Activity.Title otherwise. In OnDestroyView I'll call SetDefaultTitle so the settings screen gets its own title back.

The test opens settings and taps the ChangePassword row. It asserts the action bar shows APP__SETTINGS_CHANGE_PASSWORD__INFO. It then enters "ab12" and expects the length-validation message on the field with the button disabled. Finally it enters "abcd1234" and expects Error to be null.